After opening an extract (EMP file), Annulla (undo) does not reliably return to the file exactly as it was opened, and repeated undos can go past that point. Undo should stop at the freshly opened extract, so users never lose or corrupt the loaded data by undoing too far.

In Form1's loading routine, after Rigenerazione the code records PuntiEstratto and LineeEstratto and then zooms. The undo history held in Sorry, SorryCount and SorryIndice is left as it was before the file was opened. Probably that means the opened extract is never saved as a baseline. It also means entries from earlier work can remain underneath it. I will clear Sorry, reset the counter to 0 and the index to -1, then call Salvaundo once, so the state as loaded becomes the first snapshot. That seems simpler than guarding inside the undo handler, which would have to know where a file load happened. It also fits how Salvaundo is probably already used after each edit. I still need to check that Salvaundo, starting from index -1, leaves the index pointing at this snapshot.

The test in Parte011 draws a point and then clicks Annulla twice. After each click, Pregeo.LibrettoSplit.Estratto must equal the original t.EMP. That pins both the return to the opened state and the stop there. It then clicks ToolStripMenuItem21 (probably redo), and drawing and saving should still work.